The device-manager wrapper code is cluttered with redundant casts. It compares DevMgrError results against zero through an explicit (int) cast, and it casts elsewhere where the type already matches. The checks should read plainly and be easier to maintain. No behaviour should change: negative results must still throw or log exactly as they do today.

In this file the results of DMR_CreateUserDataEntry, DMR_WriteUserDataToHardware and DMR_DeleteUserDataEntry are tested with ( int )result < 0 before an AcquireDevMgrException is thrown. DevMgrError is probably an enum with an int underlying type. C# lets an enum value be compared with the constant 0, because literal zero converts implicitly to any enum, so the cast adds nothing. The same pattern runs through the sibling files: load, save, the request-info constructors and the string-query helpers. There are a few other needless casts there too, such as value ? true : false and (CameraDescription) on methods that already return that type. I'm removing them in the same pass.

The main thing to keep is the meaning. Only negative results fail, and zero and positive values still count as success, as the comment on the write path says. The entry == -1 check stays as it is. A test should show that a negative DevMgrError still throws with the right function name and that success codes pass. I still need to confirm DevMgrError's underlying type is signed int so the comparison behaves the same as before.